The Spectrum keyboard matrix is described twice: once for remote keyboard strings and once for mapping PC keys to ZX keys. The two copies already differ in how they mark CAPS SHIFT and SYMBOL SHIFT, so any fix to the layout has to be made in both places. I want one shared layout used by both paths, with matrix positions unchanged.

The remote-keyboard code keeps its own KeyRows table, with '#' standing for CAPS SHIFT and '$' for SYMBOL SHIFT. KeyOf searches that table to get row * 8 + bit. The PC key mapper has its own ZxRows with '\u0001' in both shift slots, plus its own loop doing the same search. My plan is to let the mapper call KeyOf directly, which means making it internal. Before I can do that, the placeholders have to change. The mapper turns a Keys value into a char with a plain cast, and Keys.End and Keys.Home cast to '#' and '$'. If they shared the current table, those PC keys would press the shift keys.

So I will put the shift keys on two control characters, exposed as named constants so that the remote parser's 'q' and 'x' handling refers to them by name. The mapper already rejects any char below ' ' except '\r', so neither shift can be reached through it, which matches its old behaviour. Using two distinct characters also keeps KeyOf able to tell SYMBOL SHIFT apart from CAPS SHIFT, which the single '\u0001' in ZxRows could not. A test should check that KeyOf returns the same positions as before for digits, letters, ' ' and '\r', and that End and Home no longer map to any key. It should also check that "qx" still holds CAPS SHIFT with SYMBOL SHIFT.